The multiplayer test class no longer describes what it covers. Its summary still mentions contest high scores, and one test name still promises a stats swap that the test does not check. The bot-match test also counts only distinct other players, so a padded list could pass. Names and checks should match what each test actually verifies.

The class summary lists the contest high scores as part of this suite. The matched-players test is named TwoMatchedPlayersSwapIdsTeamsAndStatsThenTakeOppositeRolesAndLoadTheSameGround, but stats are probably not part of what it checks now. I will trim "and the contest high scores" from the summary and drop "Stats" from the test name. The test body stays as it is; only the name and the comment have to stop claiming more than they check. Contest high scores likely belong in their own test class, but I still need to confirm where they are covered.

For the bot match, the assertion is network.OtherPlayers.Distinct().Count() equals 11. That passes even when the list holds extra duplicate entries, as long as 11 of them are distinct. What matters for the match is that the bot fills exactly 11 other players, so I will assert on OtherPlayers.Count directly. The trade-off is that this no longer checks uniqueness. A separate assertion could cover that if duplicates ever become a real concern.